The selection wrapper used for cost schedule items is currently a single non-generic type. This does not suit screens that handle both direct and overhead schedule items, such as auto-creating resources for a quotation comparison. Once the wrapper takes the schedule item type as a parameter, the subcontractor comparison copy action has to name that type explicitly. It should keep copying selected items to the clipboard as it does today.

CopyAction binds CopyActionBase to SelectItemViewModel and SubcontractorComparisonItemsClipboardModel. Its constructor takes an IClipboardContext closed over the same two types. The class adds no behaviour of its own. The doc comment says all copy logic lives in the base class, and this type only ties it to selected items and the ribbon. Now that SelectItemViewModel is becoming generic over the schedule item it wraps, the bare name no longer compiles here.

Subcontractor comparison works on direct cost schedule items, so I close the type over DirectCostScheduleItemDataModel in both places: the base class argument and the injected clipboard context. Those two must match. Otherwise the constructor's argument will not fit the base constructor, and the container would hand over a context for the wrong type. That also means I need the ClientInfrastructure.Models.CostSchedule using. I keep a concrete type argument rather than making CopyAction generic itself. The ribbon attributes, RibbonOwnerViewId and the privilege attribute tie this action to one view, and a generic action type would probably not register cleanly with the ribbon or the container.

Other code still needs a look. The registration of the IClipboardContext implementation for subcontractor comparison items has to be closed over the same type argument, or resolution fails at runtime rather than compile time. The paste counterpart and the view model that exposes the items should match as well. A test should resolve CopyAction from the container, select a few items and check that the clipboard model holds exactly those items.